After a module instance is removed, the next module of the same type is given a number that is already in use. With pump instances 1 and 3 left, the new pump gets 3 again. New modules should instead take the lowest free instance number, so numbers never collide.

GetNextFreeModuleInstanceNumber currently takes the list from FindAllModulesWithID and returns its Count plus 1. That only works while the numbers are contiguous from 1. Once a middle instance is unregistered, the count no longer matches the highest number, and the result repeats one that is still registered. I could return the highest ModuleInstanceNumber plus 1 instead. That avoids the collision, but the freed slot would never be reused. So I'll start at 1 and step upward while any instance in the list has that ModuleInstanceNumber. This gives the lowest gap, and it gives max plus 1 when there is no gap.

If the list is null or empty, the result stays 1. The loop stops because the list is finite. The doc comment should describe the new behaviour. A test should register instances 1 through 3 of one module, unregister 2, and check that the manager returns 2.